Every playlist item class keeps its own random generator for unique IDs. Generators created in the same clock tick can share a seed, so items of different types may get the same ID. All playlist items should draw IDs from one shared source, so IDs stay distinct across types.

Right now the base PlaylistItem and each subclass I touch (RFScanPlaylistItem, ClockPlaylistItem, VideoPlaylistItem, the stream items and others) declare a private static readonly Random _idRandom. Each Random seeded from the clock in the same tick produces the same sequence. So a Clock item and a Video item built close together can get equal _uniqueID values, even though each class only avoids repeats within itself. The fix is to keep one generator on the base class as an internal static field, UniqueIDRandom, with a comment on why. Every constructor and CloneWithNewUniqueID then uses it in place of its own _idRandom.

The other choice would be to keep the per-class fields and seed them differently. That still gives no guarantee across types, so one shared generator is simpler. Random is not thread-safe, so whether items are ever built off the UI thread still needs a look. Any subclass I miss would still compile against its own field, so I remove every _idRandom declaration. A test should build items of two different types back to back and check their IDs differ.